The hand-maintained Intercom binding code for the push payload wrapper, and the related push, registration and builder wrappers, is cluttered with redundant casts. Every native callback registration spells out a full Func or Action delegate type by hand, and every argument handle is fetched through an explicit cast to Java.Lang.Object. This noise makes the bindings hard to read and review. It also makes them easy to get wrong when a signature changes, because the hand-written delegate type can drift from the real callback. I want the code simplified with no change in behaviour.

Each Get…Handler method, such as GetGetAppNameHandler or GetGetPriorityHandler, lazily builds a delegate for JNINativeWrapper.CreateDelegate. It does this by casting the static n_ method group to an explicit type, for example Func<IntPtr, IntPtr, IntPtr> for the string getters and Func<IntPtr, IntPtr, int> for n_GetPriority. The static create method passes the Bundle argument as ((global::Java.Lang.Object) extras).Handle. The same two patterns repeat in the push-handling wrapper, the registration and initialisation wrappers, and the Company builder.

The casts are redundant, and one kind can hurt. The delegate type is already fixed by the n_ method's signature. Writing it again by hand means that if a callback's parameters or return type change, the cast has to be updated in step. If it is missed, the build fails with a confusing error, or a reader is misled. The Java.Lang.Object cast before .Handle also adds nothing as long as the parameter's own type exposes a Handle property that returns the same value.

I plan to pass the method group straight to CreateDelegate and let the compiler infer its natural delegate type. For these signatures (IntPtr parameters returning IntPtr, int or bool, or returning void), that inferred type is the same Func or Action that was written out. This probably needs C# 10 or later, so I still need to check the project's LangVersion. I prefer this to declaring named delegate types for each callback, which would add code rather than remove it. It also beats keeping the casts and only tidying the formatting. For the arguments, I will call .Handle directly on the typed parameter. The null checks that send IntPtr.Zero and the GC.KeepAlive calls that follow stay exactly as they are.

Method-group inference fails if an n_ method is overloaded. It would also pick a compiler-made delegate type if a signature used ref or pointer parameters. I need to confirm that each n_ method referenced here has a single overload with plain parameters. For the .Handle change, the risk is a parameter type that hides Handle with its own member, or one whose Handle resolves to something other than the Java.Lang.Object handle. Bundle, Application, Long, Integer, Visibility, Registration and UserAttributes are probably all Java.Lang.Object subclasses, but I want to check each declared parameter type before dropping the cast.

These files change together with this one. The push wrapper has two handlePush overloads and isIntercomPush, whose registration handler currently casts to Func<IntPtr, IntPtr, IntPtr, bool>, and its Bundle and Application arguments also go through the cast. The Intercom initialise call, the Company builder's createdAt and monthlySpend setters, and registerIdentifiedUser, setInAppMessageVisibility, setLauncherVisibility and updateUser all get the same simplification. The JavaDictionary conversion for the Map overload stays as it is. I should also search for any other CreateDelegate casts left elsewhere, so the style ends up consistent.

A test should confirm that the binding still compiles and that each handler returns a delegate of the same type as before. That matters because the runtime registration depends on the delegate shape. It should also call create, handlePush and the builder setters with both a null and a non-null argument, and check that null still reaches Java as a null reference and that a real object's handle still arrives. Finally, it should read back a few getters such as getAppName and getPriority through a Java-created payload to show that the callbacks still dispatch correctly.